The idea river crashes when the canvas is not taller than a note's trimmed text length, because picking a random vertical position throws. Short windows should still work, with such notes placed at the top. Separately, the filter dropdown should actually offer the "Simple Queries Only" choice it defaults to on load.

When a note is positioned, pos.y comes from new Random().Next(1, canvas.Height - maxWidth). Next throws when the upper bound is below the lower bound, so if the canvas is shorter than the trimmed text the whole flow fails. The existing comment even states the precondition instead of handling it. I'll clamp the upper bound with Math.Max(2, ...), so the range is never empty. When the canvas is too small, Next(1, 2) always returns 1 and the note lands at the top, which is a reasonable fallback. I prefer that to skipping the note or shrinking the text, because the note stays visible and the normal case is unchanged. A test should pin down that a canvas height equal to or less than maxWidth gives y = 1 without throwing.

In fIdeaRiver_Load, toolItemFilter.Text is set to "Simple Queries Only", but the Items list probably never contains that entry, so the user cannot pick it again after changing the filter. I'll add it to Items before setting Text. Whether Update_QueryCombo or anything else also fills this list still needs a look, so the entry doesn't appear twice.